When a phone is bound at a time with ticks below one microsecond, importing that phone's own file fails with "anderen Besitzzeitraum". The desktop writes the period at microsecond precision, but the check compares it against the full stored value. Matching files must be accepted, and the tests should cover this case.

Today PruefeZeitraum compares the file's From, converted to UTC, directly with device.OwnedFrom, and its To directly with device.OwnedTo. AufMikrosekunden drops the ticks below one microsecond, and the desktop probably uses it when it writes the period into its package. A phone that returns that period unchanged therefore fails whenever OwnedFrom has sub-microsecond ticks. The tests never hit this because Rechner.Telefon takes a whole-second time. I'll cut the stored side with AufMikrosekunden instead of dropping precision from the file side. For To, a running ownership has a null OwnedTo, so any To must still fail. I'll make that explicit before cutting the end value.

Rechner.Telefon should stop taking a time and bind at a fixed instant with sub-microsecond ticks. Every caller, including this overview test, then drops its argument. DateiVomTelefon should take its period from BuildDevicePackageAsync rather than from geraet.OwnedFrom, so tests return what the desktop actually wrote. The device test should also pin that a From shifted by one second is rejected with the Besitzzeitraum message, and that non-JSON input is rejected too.